After you play a scenario such as "Uncle Joe Challenge", go back to the main menu and start a sandbox game, loading the scenario save brings it back as the wrong kind of game. The scenario name and state left over from the sandbox run stay in place. A loaded save should always come back in its own mode, with its own company and scenario title, whatever game was running before.

When a new game starts, the game object is probably reused, and scenarioName is set to "Sandbox" for a sandbox run. Loading a save afterwards may copy the company back but not fully restore the mode. That would leave the scenario label and the mode-specific setup from the previous session. The fix belongs where the save is applied: the load path has to set the mode from the save itself, including the scenario name and whatever drives the time panel's lblScenarioName, instead of relying on what the last session left behind. I would rather do that than reset everything when returning to the main menu. A reset alone would not help when the save's mode differs from the default.

The test should run the whole sequence through the UI. It plays Joe for a day so that a save exists. It returns to the menu, starts a sandbox game and checks that scenarioName is "Sandbox". Then it loads the save from the load panel's first row and asserts that the company title is "Joe" and the label reads "Uncle Joe Challenge". The reverse direction, loading a sandbox save after a scenario, probably deserves a look too.